When a load-on-demand sheet is scrolled to its last loaded row, the grid posts the whole page back to fetch more rows. The page reloads, and the user loses their place and any unposted edits for the sake of a few more rows. The wanted behaviour is a background request instead. The rows it returns, and their row headers, should be appended under the existing ones, with the header table's padding row kept last. The loaded-row count should be updated. The test should pin this end to end against the real page's answer.

Today the test for this case scrolls a load-on-demand grid with 30 total rows and 5 loaded. It checks that nothing happens at the top and that reaching the bottom sets `__EVENTARGUMENT` to `LoadOnDemand` on the form. It then feeds that argument to a real full postback of `Lod.aspx` and only checks that `>item9<` appears somewhere in the new page. That pins the full-page postback I want to get rid of. It says nothing about what the client does with the rows once they arrive, because in that model the browser simply replaces the page.

In the new model the grid sends a background request built from the form's fields and merges the answer into the live grid. The grid script needs to do this, and I still need to check how much of it the script handles already. The test has to exercise the whole round trip: what the client sends, what the server answers, and how the client splices the answer in. Since the answer comes from the real server, the client-side element ids must match the server's. So I am renaming the fake grid from `G` to `RalraNo1`, with the `_data`, `_viewport`, `_e5`, `_LoadInfo`, `_rh` and `_view` ids following. I am also giving it a `name`, so the event target the client posts is one the server recognises.

The script runs in a stripped-down DOM, so I stub `FormData` to copy every named input into a plain object, and `XMLHttpRequest` to remember the last instance and its body. The LoadInfo input gets the name `RalraNo1$LoadInfo` so it travels with the request. I seed five view rows and five row-header rows, plus an empty trailing row in the header table, standing in for the padding row. The first scroll at `scrollTop` 0, with `clientHeight` 100 and `scrollHeight` 110, must send nothing, so `early` has to stay undefined. The second scroll at 10 reaches the bottom and should send.

On the server side I post back using `__EVENTTARGET` and `__EVENTARGUMENT` taken from the captured request body, rather than hard-coding the target. That proves the client posts something the page accepts. I could hand the raw page HTML to the stub as the response. But what a real browser gives the script after parsing is closer to uppercase TR/TD markup inside tables whose ids match the grid's. So I extract the `r` rows and `rh` rows with regexes, wrap them in `RalraNo1_viewport` and `RalraNo1_rh` tables, and append the hidden inputs. Then I set `responseText` and call `onload`.

There are three edge cases to pin. The new rows must land after the existing rows and not replace them. The header padding row must stay at the end, so the header text reads 1 through 10 followed by the empty row's trailing space. The hidden state must refresh. For the last one I assert that LoadInfo and `__EVENTARGUMENT` concatenate to `10`: the loaded count moves from 5 to 10, and the event argument is left empty. A stale `LoadOnDemand` argument would turn the next ordinary postback into another load.

The test is renamed to say it loads the next rows under the current ones, not that it posts. The earlier test with the checkbox editor only needs its ids updated to the new grid name; its behaviour does not change. The `Regex` and `Match` usages will need the regular-expressions namespace imported at the top of the file if it is not already there.